On the Admin form, the seventeen Slet buttons under the room lists sometimes do nothing after the user confirms "Er du sikker på at du vil slette?". The handler works out which list to delete from by checking which button has keyboard focus once the confirmation box closes. If focus does not come back to the clicked button, no list matches and the room stays in Rum. The button that was clicked should always decide which list's chosen room is deleted and which list is reloaded, whatever focus is doing.

One handler, slet_Click, serves all seventeen delete buttons, from Slet01 through Slet16 plus SletFalles. It first shows a Yes/No MessageBox. On Yes it walks through seventeen If blocks. Each block tests one button's Focused property, then sets ln to the matching ListBox and sets stafd and stbet for that list. The SletFalles block, for example, sets ListBox17 with stafd 0. Some blocks compare ln.SelectedIndex against -1 and exit. The code then deletes the chosen row from Rum and reloads only that list. The summary comment says the list is found from the button that has focus, and an inline comment says this depends on focus going back to the clicked button after the dialog closes.

That dependency is the bug. Focus is a property of the window state, not of the event. After a modal MessageBox closes, focus may not land back on the button. This can depend on the platform, probably on Mono. It can also happen when the click is raised without the button ever taking focus, or when the owner window is not active when the dialog ends. In those cases all seventeen Focused checks are false. The handler does nothing, silently, even though the user answered Ja. For a delete it is also wrong in principle to pick the target from something as incidental as focus.

The event already says which button fired: sender. So each test becomes a reference comparison against the button field, such as sender Is Slet01. I use Is because it is an identity check and needs no cast. I am not switching to a Select Case or a dictionary from button to list, and not rewriting the seventeen near-identical blocks into one table. That would be a bigger reshaping of code that otherwise works, and the bug is only in how the block is chosen. Keeping the block structure also leaves each list's stafd/stbet pair and its early exits exactly as they are.

The comments have to follow the code. The summary should say the list is found from the clicked button (sender). The comment about Focused checks running after the dialog goes away. The "only one button can hold focus" remark becomes "only the block of the clicked button matches". This also makes the handler independent of whether the confirmation dialog runs first, although I leave the dialog where it is.

Edge cases stay as they were. With no selection, SelectedValue is Nothing and converts to 0, and a block's SelectedIndex check exits before any delete. Answering No still does nothing. If the handler were ever wired to some other control, no block would match, which is the same outcome the focus version gives today when nothing matches. The Handles clause keeps all seventeen buttons, so every button reaches a matching block. I should check that nothing calls slet_Click directly with a sender other than one of the buttons. Such a caller would quietly stop working.

A test should drive the real form with the sample data. It should press Slet on two different lists, for instance the shared room list and a department list, and let a timer answer the confirmation box with Yes. The test should then assert three things: the chosen room is gone from Rum and from that list's items, the confirmation text appeared once per click, and no thread exception was raised. Running it headless, where focus is unreliable, is exactly the condition that pins this down.